When the scene dump prints each shown canvas and its active objects, it lists text, sprites and non-interactable buttons, but gives no sign of whether an object's animation or particle effect is running. That makes it hard to check from the printed output that an animation or effect has actually been triggered. The dump should flag such objects as playing.

Today `show` walks every enabled `Canvas` and, through `showChildren`, prints each active object's name, then appends the enabled non-empty text, the image's sprite name in brackets, and "(not interactable)" for a button that can't be pressed. Nothing records motion. A legacy `Animation` or a `ParticleSystem` that is running leaves no trace, so output from a run where an effect fired looks the same as output where it didn't.

I'll fetch both components with `GetComponent` next to the existing ones and append a single " (playing)" marker when either is non-null and reports `isPlaying`. One shared tag is enough to show that something is moving, and it keeps lines short; the animation clip or effect name wouldn't help much. A missing component must not throw, so I null-check each one the way the text, image and button checks already do. The `Animator` component isn't covered, so that probably needs a separate look. The doc comment on `show` needs updating to list the new flag. A test should confirm that an object with a playing animation or particle system gets the marker, that a stopped or absent one doesn't, and that the output is otherwise unchanged.